The BackupSettings fields have misleading names. `Level` holds the blog type (normal or shop), `ShopName` holds the blog ID for either kind of blog, and `DetailLevel` chooses where the post date comes from. These names confuse anyone reading or testing the code, so they should say what each field really means.

BackupSettings holds three fields whose names do not match their roles. `Level` is the blog-type index: the form sets it to 0 for plaza URLs and 1 for shop URLs. `ShopName` is the user ID for both blog kinds. `DetailLevel` feeds `comboBoxBlogDate`, the post-date source. In the backup test `LastUpdateIsUsedAsDateWhenChosen`, setting `DetailLevel = 1` makes the export use the last-update date, which reads oddly. I am renaming them to `BlogType`, `BlogId` and `DateSource`. Renaming is the honest fix; adding comments at each use would leave the misleading names in place.

This is a pure rename with no change in behaviour. Every reference has to move with it: the form's ShowSettings and StoreSettings, the URL building, the view.txt writer, the load/save code and its comment about line layouts, and the tests. The settings file is positional by line count, so the field names never reach disk, and saved files should keep loading the same way. The existing tests for the load layouts and for out-of-range values just switch to the new names and should keep passing unchanged.